Converting patient data and clinical recommendations to protocols loses or corrupts data. When a disease, co-disease or allergy concept has a non-numeric id, an empty (null) entry lands in the protocol's subject list. Anything that walks those subjects can then fail. When a recommendation is saved, the E-nodes subject gets its level value as its id, not its proper id. When a recommendation is loaded back, each node's efficiency, warning and trust come back empty even though they were saved. Saving and reloading a recommendation should return the same node values, and subject lists should contain only real subjects.

Right now the loops over Pat.disease, Pat.co_disease and Pat.allergy pass every result of ConceptToSubj straight into the subjects list. The existing comment says ConceptToSubj returns null for a non-numeric concept id and that the null is still added. I don't want ConceptToSubj to throw or invent a placeholder subject, because a concept with no numeric id has no meaningful subject to record. So I'll keep its null contract and add each result only when it is an EMCSubject, using a pattern match in each of the three loops. GenerateId still runs on whatever the list ends up holding, so the result may need a look if ids depend on subject count.

In the recommendation save path, the E-nodes EMCSubject sets both id and level to CRCConstsLib.levelENodes. That looks like a copy slip. The id should be CRCConstsLib.EnodesIdB, and level stays levelENodes. Readers that find the E-nodes subject by id probably fail on protocols written so far. I'll leave that question for later rather than add a fallback here.

For the node round trip, ClinRecNodeToFuckt stores efficiency, warning and trust in value_a, value_b and value_c, and everything else as named values. FucktToClinRecNode reads only the named values, so those three numbers are lost on load. Putting them into named values as well would duplicate storage and change the saved format. The simpler fix is to read value_a to value_c back into the matching node fields, then update the summary comment to say both are read. The test should save a recommendation through SaveCRToProto, check the subject ids on the result, and load it through LoadFromProto. It should then check that a node's efficiency, warning and trust come back as saved. A separate check should confirm that a non-numeric concept leaves no null entry among the subjects.